The CAD provider's translation lookup and room-use/room-code lookups test raw integers: a translation counts only when its language state is 0, and room entries whose state is 1 are hidden. Nothing in the code says what 0 or 1 mean, so readers must rely on nearby comments, and the meaning can silently drift. The same cleanup is happening across the project for norm ids and language states. These checks should read by meaning ("active", "hidden") with exactly the same filtering behaviour as today.

Right now the translation lookup accepts the first language in list order whose LanguageState.Value equals 0. Four room-related routines drop entries whose State.Value equals 1: the deduplicated code/text list builders, the single room-use lookup and the room-code lookup. The bare 0 and 1 only make sense through the comments. Elsewhere in the project, a language state of 1 is being treated as "deleted" through a LanguageStates name, and norm ids such as 10 or 0 are becoming Norm.eNorm members. So this file is the remaining place that hard-codes these states.

I'll compare LanguageState.Value against LanguageStates.Active. The value-list code already compares against LanguageStates.Deleted without a cast, so LanguageStates probably holds int-compatible constants, and no cast is needed. For room states I'll use a room-use enum with a Hidden member and cast it to int, because State.Value is an int and an enum won't compare to it implicitly. I'll keep one name for both the room-use and room-code tables rather than adding a separate room-code enum, since both use the same hidden flag. I need to check that no other shared meaning of state 1 is being mixed in.

The edge that matters is numeric equality. Active must be exactly 0 and Hidden exactly 1, or translations and room lists change quietly. The first list builder still adds every code to codeList even when its text is hidden, while the second adds only visible codes, and that must stay so. The comments still say "0" and "1", which stays accurate only if the values match. A test should check that state-1 rooms still produce an empty text and still count as seen codes, and that only state-0 translations are returned.